The list-view column sorter exposes its sort column and direction only under its own names. Code written to the usual WinForms column-click sorting pattern expects other accessor names, so it cannot drive the sorter. That code includes the new user-search dialog's results list. Callers should be able to read and set both values through the familiar names, without reaching into internals.

Right now the sorter keeps the column in ColumnToSort and the direction in the public OrderOfSort property. The doc comment notes that with SortOrder.None every pair compares equal, so the list has no defined order. Column-click handlers in the common pattern read and write SortColumn and Order, and some callers prefer explicit getter and setter methods. The new frmSearchADUsers form attaches a ListViewColumnSorter to lvUsers, and its click handling probably uses those names. I still need to check that.

I could rename the existing members. Other code probably depends on ColumnToSort and OrderOfSort, though, so I am adding thin aliases instead: SortColumn, Order, and Get/Set methods. Each one reads or writes the same underlying member, so no state is duplicated and the comparison logic stays the same. A test should set the column through each alias and read it back through the others, then do the same for the order, including None.